The networking code still reaches shared services through old entry points. It looks up the net data system with the `DataSys` enum, and it fetches error text through `App.localization`. Other parts of the project now go through `App.Instance` with its `DataSysMgr` and `TextMgr`, keyed by `DataSysID`. This file should follow the same convention so it keeps compiling and behaving the same as the rest of the codebase.

This file looks up `DataSysNet` in two places: when it sends a request, to reset the interval and store `ReqMsg`, and in the error handler. Both call `App.Instance.DataSysMgr.GetDataSys((int)DataSys.Net)`. The error handler also builds its tip from `App.localization.GetMutiText("text_299")`. The project is settling on one access pattern: data systems are keyed by `DataSysID`, and text comes from `App.Instance.TextMgr`. Other wrappers are being moved the same way, away from `App.GetLocalization()`, `App.textMgr`, `App.TextManager` and the various game/data getters. If the old enum and the static localization accessor go away, this file stops compiling.

I keep the fix narrow. I swap the enum to `DataSysID.Net`, keeping the `(int)` cast this call site already uses, and I route the text through `App.Instance.TextMgr`. Nothing else changes: heartbeat errors stay silent, and only non-heartbeat failures show the "text_299" tip and log the error. A check should confirm that a failed non-heartbeat request still shows that localized message, and that `ReqMsg` is still found on the same data system instance.